The service callbacks across the Unity scripts name their response parameters with misspelled or misleading names such as `supcry`, `veryfi` and `getgradeinfoinfo`. This makes the parsing code hard to follow. The names should say what each response holds, with no change in behaviour.

In `GetSubs`, the callback takes the server's reply as `supcry`. It checks that string for "Unauthorized" and then parses it into a `JSONArray` of subscriptions. The name does not describe the reply and looks like a typo. Similar names sit in the sibling scripts: `veryfi` for video and cover replies, `getgradeinfoinfo` for skills. I am renaming the parameter to `subscriptions` and updating both of its uses, in the `Contains` check and in `JSONNode.Parse`. Renaming is enough here. Restructuring the parsing or the Unauthorized handling would go beyond a readability task.

A lambda parameter is local, so nothing outside the callback is affected. I only have to make sure `subscriptions` does not shadow an existing field or local in that scope. Shadowing a field would not be a compile error, but it still needs a check. Behaviour stays identical. That includes the existing path where `isDone` stays false after an Unauthorized reply, which I leave alone. A test, if any, only needs to confirm that the project compiles and that subscription loading still fills `pay.select`.